The "Informazioni" and "Info sulla versione" windows, when opened with no arguments, take the product name and version from the entry program (or `Application`), not from the program that opens them. Under a test runner, or when a library opens them, they show the wrong name and version. The contacts line shows only the company name, with no phone or e-mail, and the version window has no notes at all. Both windows should show the calling program's product name and version. They should also show its assistance contacts and version notes, taken from its `RisorseGlobali` constants (`NOME_ASSISTENZA`, `TELEFONO_ASSISTENZA`, `MAIL_ASSISTENZA`, `NOTE_VERSIONE`).

Right now the parameterless `frmInfo` constructor reads the version from `Reflection.Assembly.GetEntryAssembly()`. It fills the contacts label with `Application.CompanyName` alone. `InitializeComponent` sets `lblProdotto` from `Application.ProductName`, so even the explicit-argument constructor shows whatever product the process reports. `frmInfoVersione` works the same way and its no-argument form leaves the notes box empty. The entry assembly is not necessarily the program that wants its information shown. Under a test host it is the runner, and from a library it is the host. So the cause is the choice of assembly, not the formatting.

I want the assembly that actually constructs the form. Each public constructor will capture `Assembly.GetCallingAssembly()` and forward it to a private constructor that takes the assembly first. I mark the public constructors `NoInlining`, because if the JIT inlines them the calling assembly could be reported wrongly.

The explicit-argument constructor also goes through this path, so its product label comes from the caller too. The product name is set in the constructor rather than in `InitializeComponent`.

A small shared module will do the reading for both forms:
- The product name comes from `AssemblyProductAttribute`. If that attribute is missing, the assembly name is used instead.
- The version comes from `GetName().Version`.
- Each constant is a public static field of `<assembly name>.RisorseGlobali`. A missing type or field gives an empty string instead of an exception.

Looking the type up by assembly name assumes the root namespace matches the assembly name. That probably holds for these programs, but it is worth checking. Notes written with bare `vbLf` are already normalised to `vbCrLf` for the text box.

The test should open both windows with no arguments from the test assembly and give it a `RisorseGlobali` class. It should then check the exact product text, "v. 2.1 Build 15", the three-line contacts text, the combined version label, and the normalised notes. That pins down that the calling assembly, and not the runner, is what the windows show.